The resource-type names used across the console's solution forms are inconsistent. Depending on the form, the same kind of resource is asked for as Icone, Icon or ICON, as Image or GIF, or as Aide, Help or ADXHELP. That makes the code hard to read and search, and it easily goes out of sync with the resource helper. The wanted outcome is one uppercase naming scheme, ICON, IMAGE and HELP, used in every call to ResourceHelper.GetResource. Each form should keep loading the same icons, background image and help file as it does today.

In this form's constructor, after the trace and text helpers are set, ResourceHelper.GetResource is called four times. It loads the window icon with ResourceTypes.Icone, the panel background with ResourceTypes.Image, and the banner and help icons with Icone. The banner and help icons are then converted with ToBitmap. The help link handler asks for the .chm with ResourceTypes.Aide and calls ShowHelpTopic through a null-conditional. Other forms in the same namespace use different spellings for the same kinds, such as Icon, Help, GIF and ADXHELP. At least one form already uses ICON. So the enum is being settled on the uppercase names ICON, IMAGE and HELP.

Keeping the old members as aliases is an alternative, but it would keep the inconsistency alive. The cleaner route is to settle the enum on the uppercase names and update every caller in the same change. That means this form, the import forms, the user/world form, and the new result panes, which already use ICON. Any old member still referenced elsewhere will fail to compile, and that failure points to the remaining callers. A search for ResourceTypes across the whole solution still needs to be done.

There is one risk to check. GIF is being replaced by IMAGE for a .png background, so I need to confirm that the IMAGE branch in ResourceHelper returns an Image for PNG files. If the lookup returns a different type, the cast to Image fails. A test should load each form, or call GetResource directly for ICON, IMAGE and HELP with these file names, and check the returned object's type.